Stopping or fading a delayed sound on the slot machine can throw a null reference error when one of the tracked delayed-sound entries has no playing sound assigned. The error aborts the loop, so the remaining entries are never handled. These paths should skip such entries quietly and still process the rest.

Both loops over DelaySounds touch PlayingSound without checking it. The first reads PlayingSound.name to match it against the incoming clip's name, then checks AudioManager.Instance.IsPlaying(audio). The second passes PlayingSound straight to AudioManager.Instance.IsPlaying. If an entry's PlayingSound is null, the first loop dereferences null and throws. The second loop hands null to IsPlaying, which probably fails or misbehaves in the same way, though I still need to look at IsPlaying to be sure. I can't tell from here how an entry ends up with no sound, so I'll guard where it is used rather than guess at the cause.

The fix is a null check on PlayingSound at the front of each condition, so a bad entry simply fails the match and the loop moves on. Dropping null entries from the list here would change the list while it is being walked and hide the real cause, so I won't do that. The matching rule stays the same: match by name, only while the clip is playing, first match only.

A test should put an entry with a null PlayingSound before a valid one. Both paths should then run without exceptions and still stop the coroutine for the valid entry.